The battle UI tests have grown harder to read than the behaviour they check. The "is this window the one on top and actually visible" condition is spelled out in several places, and small helpers exist only to be called once. The retreat test starts a whole fight of its own just to press pause and back out, even though another test already ends by doing that. A long stage fight can also reach the turn cap before the result window opens. I want the file shorter and clearer, with one fewer full fight, while every behaviour it checks today is still covered.

Today the file checks visibility in two different ways. Canteen repeats `Game.Pop is X && Game.Pop.Main.activeSelf` for FightLiquidationWindow and ExploreWindow. Explore repeats it again. Team uses a second form, `Formation?.Main.activeSelf != true`. I'll write this once as a small generic check on the popped window's type and its Main being active, and use it in Canteen, Start, Team and the post-win and post-retreat assertions. The last two matter most. After the result window's mask is clicked, or after a retreat, the wait should be for an ExploreWindow that is really visible, not one that is only in the Pop slot.

Explore has two real callers and Turn only one, so they only add indirection. I'll fold Explore into Start. If ExploreWindow isn't up, Start goes to the canteen and clicks ExploreBtn, then always waits for ExploreWindow before clicking a stage. IdleRewardIsClaimedOnceThenRefused also used Explore. It will now go to the canteen and click ExploreBtn directly, so it no longer depends on the skip-if-already-open shortcut. Turn moves into FightToTheEnd. When the skill mask is down, the loop picks the first of skills 2–4 whose userEvent isn't forbidden and that shows no cd marker. If that skill is named 治愈 it targets the first shown seat among 1–3, otherwise the first among 4–6. If no skill qualifies, the loop just waits, as before. One detail changes: the old code null-checked userEvent itself, and the new form only guards the Find, so I should confirm the skill nodes always carry a userEvent.

The hurt detection inside the wait is the hardest part to read. `(hurt |= Shown(...)) && false || ...` works only through precedence and short-circuiting. I'll write it as a block lambda: first record whether HurtNumber is shown, then return whether the mask is down or the result window is up. I'll also raise the turn cap from 120 to 150. The stage fight has two waves, includes a swap, and picks skills slowly, so it needs room to reach 3003 before the final assertion fails it.

The retreat test runs Team(1, 2, 3), Start(0) and InFight, only to pause and retreat. The cooldown test already goes through the same flow and then pauses and retreats without checking anything. So I'll merge them into one test whose name covers both checks. After the refused cooldown and the returned turn, it clicks pause, then BackBtn (RETREAT 1029), then waits until a visible ExploreWindow shows LevelList and FightWindow/pause is gone. The old test asserted the pause button was gone immediately. Putting that inside the same Until avoids a race with the window teardown. The merged test still restores Team(1, 2, 3) afterwards, so later tests see the same formation.

The rest is tidying with no change in behaviour. I'll import System.Collections.Generic so Team can return a plain List<int>. In the egg-draw block of the stage-fight test I'll put paired calls on one line. The wave and spirit checks after InFight become one tuple comparison. The InFight assertion message will name 1024 as well, since that is the step that starts the fight. I'll reword the doc comments to match the merged helpers.

For coverage, the suite should still prove these things. The stage fight swaps seat 1 with the bench and wins. It lists drops and raises plotLevel to at least 1001. A skill still cooling down is refused with the 技能CD中 tip and the turn returns. Retreat lands on a visible stage list with the fight's pause control gone. The idle reward path is unchanged apart from how it reaches ExploreWindow.